The host's "type" command fills in an input field's text, but the form around it never learns that anything changed. Forms that enable or check their submit button on text change stay stale. Tests have to work around this by setting field text directly and then faking an OnTextChange tap. Typing should behave as it does in the scene: the field changes and the form reacts. Then a test can drive a form with plain "type" commands and see the real enable/disable behaviour.

Today the "type" case finds the UIInput at the given path and assigns its text, then runs a frame. Nothing else happens. In the scene, the fields send OnTextChange to the first object above them that has that handler. That is why tests for the take-over form and the password modal set text by hand and then call Harness.Tap with "OnTextChange". The tap code already walks up from the tapped object to find the first ancestor whose MonoBehaviours have the named method, through HasMethod. That walk is what I need for typing too.

I'll pull the ancestor walk out into a helper that returns the first object with the handler, or null. Tap will use it as "Receiver(go, message) ?? go" whenever the message isn't OnClick, so tapping keeps its current behaviour. A new public Type method will set input.text and then send OnTextChange with the input's text to that receiver, if there is one. The "type" command will call it. Making it public lets other callers type the same way. One edge case: "type path" with no words after the path joins to an empty string. That clears the field and still notifies the form, and the password modal test depends on this. Tests should pin down that the submit button stays disabled after only one field is typed, and also when the two passwords differ or are cleared.